A malformed #start line, one that is not in the form #start:包名, is reported as an error, but the trigger data import's Init still returns true afterwards. The same happens in the respond and formula imports. Callers then treat a broken package declaration as a successful load. Any #start format error should make the import report failure. The rest of the scan should still run so that every error gets collected.

Today Init in the trigger importer walks each row of _triggerDataDic. When a #start line does not split into exactly the expected parts, it adds a FrameworkErrorManager error and then does `continue`, but it never touches `result`. The comment says `result` only turns false on a duplicate ID or an unknown type. So an import whose only problem is a bad package header comes back as a success, even though the error list is not empty and later rows keep whatever package name was set before.

The fix is to set `result = false` right next to the error report and keep the `continue`. That leaves the behaviour of collecting every error intact and does not stop the scan early. I also update the comment to list malformed #start as a cause of failure. The respond importer (`successed`) and the formula importer (`formulaStatus`) have the same branch, so they need the same one-line change to stay consistent. A test should feed in a single malformed #start row with otherwise valid data. It should check that Init returns false, that exactly one error is recorded, and that rows after it are still processed.